In the xyz export dialog, the chosen output format is not remembered: after exporting with one format and reopening the dialog, the format combo is back to its initial choice, while the separator and short-export option are remembered. The format choice should persist across openings too.

When the dialog saves its settings, it writes Separatore, UsaFileCodici, PercorsoFileCodici and the simplify flag under LandXML\Esportaxyz in HKCU, but nothing for cmbFormato. So the format selection is never stored. The existing test probably hid this because it picked index 0, which likely matches the default anyway. I'll add a Formato value next to the others in the same save block, using RegistryValueKind.String. I'll store cmbFormato.SelectedItem.ToString() rather than the index, matching how the separator appears to be kept by its visible text.

The load side still needs a look. When the dialog opens, it must read Formato back and select the matching item. If that read doesn't exist yet, it needs adding. The test should pick a non-default format, index 2. It should check the exported first line, 1,396000.200,4990000.100,235.300,"Caposaldo". Then it should reopen the dialog and assert cmbFormato.SelectedIndex is still 2.